The first-trimester form's Page3 and Page7 controls carry misspelled or meaningless public names, such as KoszNosowaCheck, CheckBoxRyzykoTRisomi, radioButton4 and checkBox16 through checkBox24. Code and tests that touch them are hard to read and easy to get wrong. Give these controls clear, correctly spelled names that say what each one represents. Behaviour stays exactly the same.

Today several public fields on Page3 have designer-default or misspelled names. KoszNosowaCheck is the nasal-bone checkbox. radioButton4 is the "nasal bone present" radio, and calcMANTNB and calcMANTNBhh read it to pick their branch. checkBox16, 18, 20, 22, 23 and 24 are the CRL formula checkboxes, and each is wired to CRL_TextChanged. On Page7, CheckBoxRyzykoTRisomi is the trisomy-risk checkbox. Callers reach these fields from outside the page: the controller, the data save and load code, and the tests. So a rename is not local. Every reference has to move together, or the build breaks.

I rename them to KoscNosowaCheck, radioNosowaOk, checkBoxCRLRobinson and its siblings, and CheckBoxRyzykoTrisomii. The stored keys, such as KOSC_OB_KEY and TEST_TRISOMIA_CHECK, stay unchanged, so saved data still loads. The designer files that declare and initialise these controls also need updating, and probably the resource entries too. While I'm in here I also tidy a few local names, like tygod to sumaDni and enabedData to enabledData. The tests only need the new identifiers. Their expected risk strings stay the same: 1/932 and 1/1310 with the radio checked, and 1/3 once it is cleared. That pins down that the nasal-bone logic behaves as before.